In the location owners screen, every time the fragment is paused and resumed it registers one more owner-update receiver. After a few cycles, a single owner change rebuilds the location list several times, and the earlier receivers are never unregistered. Exactly one receiver should stay active while the fragment is attached.

Right now `OnResume` builds a new `LocationOwnerUpdateReceiver` on every resume and assigns it to `_receiver`, which overwrites the previous one. `OnDetach` unregisters only whatever `_receiver` holds at that point and then nulls it. So each pause/resume cycle adds a registration that nothing ever removes. Every one of those receivers reacts to the owner broadcast, which rebuilds the list once per receiver, and each one keeps a reference to the fragment after detach.

One fix is to register in `OnResume` and unregister in `OnPause`. But the existing design deliberately ties teardown to `OnDetach`, and that likely exists so updates still arrive while the fragment is paused. I'll keep that lifetime and make `OnResume` return early when `_receiver` is already set. `OnDetach` already nulls the field, so a reattach registers a fresh receiver. The comments in both methods need updating to match.

A test should pause and resume the fragment several times, send one owner broadcast, and assert the list rebuilds once. It should also check that nothing stays registered after detach.